Several public properties of the DTM class have no XML doc comments: ResourceProvider, OnlineDevice, DeviceDefinition and SchemaPath. Someone using them from IntelliSense cannot tell what each one holds, when it may be null, or what form the schema path takes. They need short summaries, in the same style as the documented members near them.

The class already documents some members, such as DisConnectionTimeOut and the UI map by invoke ID, but most of the read-only properties over the private fields have no summary. Of these, I document the ones whose meaning is not plain from the name. ResourceProvider gives the texts of the package's language file. OnlineDevice is null whenever no device is connected, and callers must know this before they touch it. DeviceDefinition is the package registry's device: its identity and the revisions it supports. SchemaPath returns _FrameSchemaPath. Its summary should say that it ends with a separator and is empty when the frame gave none, so callers do not add a second slash or test for null. I still need to check the code that sets _FrameSchemaPath to confirm that trailing-separator claim before I write it.

I am changing no behaviour, only comments. I leave self-explanatory properties such as SystemTag and DtmState without summaries rather than fill the block with noise. Related files are getting similar summaries for DataSource, FeatureManager and the audit-trail methods, so the wording should match theirs. No test applies beyond checking that the build still produces the XML docs without warnings.